The "no pending launch action" case for the panel pages is called LaunchIntent.Initial, which reads like a real action rather than its absence. The enums are being consolidated into one shared place, and the empty value should be named plainly and clearly fixed as the default "nothing to do" value. That way the hand-off checks in the page base read honestly.

Today, PanelPageBase.ResumeHandOff returns early when the model's PendingHandOff(page) equals LaunchIntent.Initial. In the queued callback, it calls start(intent) only if the intent taken is not Initial, the frame is enabled and DialogGate is not open. The enum now lives in the root TalbeRia.ControlPanel namespace, with the zero member called None and documented as "no intent". So both comparisons switch to LaunchIntent.None, and the using for TalbeRia.ControlPanel.Info goes if nothing else in this file still needs it. That last point needs a build to confirm.

I'm renaming the value rather than adding a new sentinel or wrapping the intent in a nullable. The model probably relies on default(LaunchIntent) to mean "nothing pending", so None has to stay the zero value. Every other reference to Initial in the model and the tests must also move over. A test should confirm that a page with no hand-off never calls start, and that a real intent such as Activate still fires after a re-check.